Loading large files into the individual/family delete dialog is slower than it should be. Each individual and family record re-initialises all of its data slots on every read, through a generic per-slot conditional. Loading should be cheaper while every record ends up with the same field values as before.

For each individual, ReadIndiRec loops k from 0 to bsDaI and calls IIf on every slot to pick sDat0 for slots 1 to 4 and "" for the rest. It then overwrites slot 0 with xRef anyway. IIf evaluates both branches and returns an Object, so every slot costs a late-bound assignment. ReadFamRec also clears every slot up to bsDaF before it sets slots 0 and 1. I want to write each slot directly instead: xRef in 0, sDat0 in 1 to 4, "" in 5. For families I set only 0 and 1, which the code already does.

The risk is any slot that is no longer cleared. If bsDaI is larger than 5, or bsDaF covers slots beyond 1, those slots may now hold Nothing, or a value left from an earlier load, where they used to hold "". I still need to check the value of bsDaI and how sDaI and sDaF are sized or ReDim'd before reading. I also need to see whether the tag loop that follows always fills the remaining family slots, and whether any consumer calls string methods on them. A test should load a file twice in a row and compare every sDaI and sDaF cell against the old output, including records that lack some tags.